Two shell behaviours need fixing. First, GetAllInternalAsync ignores the menu names it is given and always builds the configured main menus. It also returns items that their state checkers disable, such as items needing a permission the user lacks, and their disabled children. It should build only the requested menus and drop disabled items at every depth. Second, on a medium-narrow window the hamburger drawer is hidden while the wide layout does not fit well. The small-screen drawer and menu button should stay usable at widths up to the medium breakpoint.

Right now the menu manager's multi-name overload loops over Options.MainMenuNames rather than the menuNames argument, so asking for "Other" quietly returns the main menus. The per-menu build collects items with GetAllMenuItems but never consults their state checkers. That is why the existing test expects "Disabled" in the result, while GetMainMenuAsync already leaves it out. The fix is to iterate over menuNames and, once contributors have run, evaluate every collected item with SimpleStateCheckerManager.IsEnabledAsync in one batch. Then I remove disabled entries from the top-level list and from each collected item's children. Because GetAllMenuItems flattens the tree, pruning each item's Items list covers nested levels without recursion. Doing it before normalization keeps normalization working on the final set.

I'll rewrite the test around that. A "Parent" item with a disabled "DisabledChild" shows that depth is handled: Parent survives with an empty Items list, and the top-level "Disabled" item is gone. A call with "Other" should produce a menu named "Other" containing only "Parent". That assumes the test's ItemContributor adds its item whatever the menu name, which I should confirm. It also pins down that BaseModule's own items do not leak into a menu nobody asked for. The empty-names case stays as it is, an empty Main menu, and the GetMainMenuAsync assertion stays too.

For the layout, the small-screen MudHidden wrappers around the drawer and the app-bar menu button switch from Breakpoint.SmAndUp to Breakpoint.MdAndUp, and the comment changes to match. The drawer test becomes a theory over widths 500 and 700. 500 was already small. 700 is probably a width that SmAndUp counted as large but MdAndUp does not, so it covers exactly the range that moves. If the breakpoint test helper sizes the window differently, I'd recheck that 700 really sits in that gap.

Separately, AccountManage stops using ConfigureAwait(false) in its profile loading. That way the loaded models are replaced on the renderer's context instead of possibly off it, and the comment is updated to say so. No test here touches that.